When fetching property entities from the remote side during synchronization fails, the mapper quietly keeps an empty list and carries on. Sync could then behave as if the remote has no properties. A failed fetch should surface as an error instead, matching how account fetches already behave.

Right now, when the remote call for property entities returns with success false, the code skips the cast to List<SyncEntity> and leaves propertyEntieties empty. The comment even states that nothing is thrown on failure. The account fetch further down already throws "Getting Account Entities from Remote not successfull!", and its comment explains why: an empty list could be read as every remote account being gone. Properties have the same exposure. If downstream sync logic compares local to remote, a network failure could probably look like a mass deletion. So I'll add an else branch that throws a matching exception for property entities. That's simpler and more consistent than returning a null or adding a status flag, since the account path already set the convention. I also need to fix the account comment, which no longer sets properties apart, so it mentions only the balance list.

A test should dispose the server, call getPropertyEntityList(SyncOriginType.Remote) on a SyncEntityMapper, and assert that some exception comes out rather than an empty list.